In the Velriren API client, the plain synchronous methods for corporate structures accept an operationIndex argument and then ignore it. This affects list, get by id, count, patch and put. The argument never reaches the WithHttpInfo call that actually sends the request, so any value a caller passes is lost and the default is used. The same gap appears in other API classes such as time expenses, file upload settings and portal security levels. Callers who pass operationIndex should get the same behaviour whether they call the plain method or its WithHttpInfo form.

Each synchronous wrapper in this class, such as GetSystemMyCompanyCorporateStructure, GetSystemMyCompanyCorporateStructureById, GetSystemMyCompanyCorporateStructureCount, PatchSystemMyCompanyCorporateStructureById and PutSystemMyCompanyCorporateStructureById, takes an int operationIndex with a default of 0. It then calls its WithHttpInfo counterpart with every argument except that one and returns localVarResponse.Data. The WithHttpInfo methods probably accept operationIndex as an optional trailing parameter. That would explain why the call compiles even though the argument is dropped: the counterpart quietly falls back to its own default. The bug is therefore silent. A caller passing a non-zero index through the wrapper gets the same outcome as passing nothing.

The fix is to forward operationIndex as the last argument in each wrapper call, after pageId for the get methods and after the body for patch and put. I prefer this to removing the parameter from the wrappers. Removing it would break the public signatures. The comments in the code already point callers to the WithHttpInfo form as the fuller version of the same operation, so the two forms should behave the same. I also won't try to make operationIndex required on the WithHttpInfo side. That is a wider signature change and isn't needed to stop the value being lost.

For edge cases, positional forwarding only works if operationIndex really is the next parameter after pageId, or after the body, in each WithHttpInfo signature. I need to check each signature to confirm that. An int accidentally lining up with some other optional parameter would compile and still be wrong. Callers who never pass operationIndex see no change, because 0 flows through where the default used to apply. Behaviour otherwise stays as it is: the wrappers still return only Data, and error handling still depends on the ExceptionFactory inside the WithHttpInfo call. The comment in the patch wrapper says the async overloads don't share this blocking path. I should look at whether the async wrappers forward operationIndex correctly, but that is separate from this fix.

The same pattern repeats across other generated API classes: time expenses, file upload settings, portal security levels, and probably more. Each needs the same one-argument change on its list, by-id, count, patch and put wrappers. I should search the API folder for wrapper calls to WithHttpInfo that stop at pageId or at the body argument, so I catch every class and not only the ones I already know about.

A test should pin down that the index a caller passes reaches the request. One way is to stub the client so it records the operation index it receives. The test then calls each wrapper with a non-zero operationIndex and asserts that the recorded value matches. A companion case should call without the argument and confirm the recorded value is 0, so the default path is covered too.